On a multi-monitor setup, windows bounded by ToScreen are always capped to the primary screen's work area height. A window on a smaller or larger secondary monitor gets the wrong limit, so its foot buttons can end up off-screen. Windows should be bounded to the screen they actually sit on.

ToScreen currently reads SystemParameters.WorkArea.Height, which is the primary monitor's work area, and uses it as the usable height. It does this whatever monitor the window is on. WindowPlaceHook already has a WorkArea(Window) helper that returns the box for the window's own screen. It is private, so I make it internal and use its H here. FitScreen in the other file gets the same treatment. The catch is that ToScreen is probably called from constructors, before the window has an HWND, and then the window belongs to no screen yet.

So I check WindowInteropHelper(w).Handle. If it is IntPtr.Zero, I keep the primary work area for now and subscribe to SourceInitialized to run ToScreen again once the handle exists. That second call sees a handle, so it does not subscribe again. A test should pin down three things: the early call uses the primary height, the bound is recomputed after SourceInitialized, and no repeat subscription happens.